The generated list-extend wrapper for MapiCalendarExceptionInfo collections no longer builds against the current Aspose.PyGC interop layer. It still refers to the argument-kind enum through `VariantArg` and to `ISiApiStruct` at its old namespace. It should compile again, and struct-wrapped sources should still be unwrapped correctly.

Right now this wrapper gets the source for an extend by comparing the variant's Kind with `VariantArg.ArgKind.Direct`. A Direct argument is used as the instance itself. Anything else is cast to `global::Aspose.PyGC.ISiApiStruct` and its Target is read. The interop layer has moved `ISiApiStruct` into `Aspose.PyGC.WrpValueTypes`, and the kind enum is probably no longer nested under `VariantArg`. The sibling generated wrappers are being moved over the same way. Some of them now compare against `VariantKind.Object` and others against a bare `ArgKind.Direct`, so the files that used `ArgKind.Direct` keep that member.

The smallest fix keeps this file's own form. I'll compare against `ArgKind.Direct` without the `VariantArg` qualifier and fully qualify the cast as `global::Aspose.PyGC.WrpValueTypes.ISiApiStruct`. I'm not adding a using directive. It still needs a check that `ArgKind` resolves here without a new import. Behaviour must not change. A test should extend a list with a plain list and with a struct-wrapped one. It should also cover self-append, where the comment says 2 items become 4.